The incoming-invoice list and the invoice preview show incomplete figures. In the list, each row should show its date, its tax across all rates, and its base (total minus tax). The sum strip under the columns should add up those values. When a row is double-clicked, the preview should show the invoice with its customer and its taxes by rate, including the base for each rate, instead of an empty base. Bookkeepers rely on these numbers to check invoices against the tax return, so they must agree with what the database holds.

Right now the list form loops over `Ifa` and copies values into each row by hand. `_IDVRD` takes `DVVRDOK`, `KIBVP` takes `DVBL` (or 0 when null), `KIPOR` takes `DVPOR` (or 0), and `KIOSN` is computed as the difference. Then the loop decides which per-kind `DVBL` column to fill. Nothing fills `DVdat`. These values exist only because that loop happened to run, so anything that reads the table independently, such as the sum panel, depends on the loop's timing. I would rather have the table define them itself. `_IDVRD`, `DVdat`, `KIBVP`, `KIPOR` and `KIOSN` become expression columns over the procedure's `DVVRDOK`, `DVDATED`, `DVBL` and `DVPOR`, with `KIOSN` as `KIBVP-KIPOR`. The loop then keeps only the numbering and the per-kind split, tested directly on `DVBL`.

The double-click handler builds a Firebird query inline. It joins IFA to KUPCI and hardcodes the rates 25, 13 and 5 into aliases the screen binds. That ties the screen's column names to SQL held in a list form. I'd move that shape into an `IFAEKRAN` view, read through a small `VIfaEkran` class by `IFAID`, and the handler just passes `DVIDDOK`. The view still has to be created in the database with the same column names `IfaEkran` expects; that needs checking against the schema script.

The per-rate base on the preview is currently a literal zero from the POREZ select. Rather than calculate it in SQL, I'd make `OSNOVICA` an expression column over `VPOREZ` and `POREZ`, guarded so a zero rate gives 0 instead of dividing by zero. It then follows whatever tax amount the screen sets.

Tests should pin down several things for a known invoice. `KIPOR` should equal the combined tax of both rates, and `KIOSN` the total minus that tax. `DVdat` should carry the invoice date. The `KIPOR` field in `sumaPanel` should equal the column sum. On the preview, the row for the 13% rate should show a base of 200.